Three CvImage operations misbehave. After IFFT the image stays in a 0..1 range, while everything else in CvImage, and the bitmap you get back, expects 0..255. Adjust_Contrast with a factor below 1 clamps the wrong way and does not darken. Morphologic with Close, Erode or Dilate does nothing at all. Each should work the way its name and its display suggest.

IFFT calls fft.Ifft on the image and stops there. Its window shows the result as 0..1, but the rest of CvImage keeps 8-bit 0..255 data, so anything done afterwards, such as GetBitmap, sees an almost black picture. I will convert the result back to CV_8UC1 with a scale of 255, so the bright square in a test image comes back white and the background black. In Adjust_Contrast the saturate call always uses SaturationType.Up. That suits factors above 1, where a byte that wraps below the old pixel should become 255. A factor below 1 should darken the pixel, and the clamp has to go down to 0. So I choose Up or Down depending on whether contrast is above 1, and I fix the doc comment to match.

In Morphologic, the Close, Erode and Dilate cases are empty breaks. CvFilters.Morphologic already handles them with an elliptical element, so the default branch can pass the image, the operation and KernelSize to it, and the empty cases can go. Tests should check the following. Contrast 0.5 on a pixel of 250 gives 125. On a single white speck, Erode clears it and Dilate spreads it. Close fills a one-pixel hole, so all 81 pixels are lit. The FFT round trip in a separate process gives a white centre and a black corner.